In the chapter 3 tests, the curtain ghost tests each repeat the same setup by hand. That setup makes a non-debug chapter 3 with a curtain and its collision detector, turns the light off and sends the curtain ghost. The copies can drift apart and they make the tests harder to read. The setup should live in one place, and the tests should keep exactly the behaviour they check now.

Two tests build an identical scene. The first is A_flash_once_the_curtain_ghosts_scare_began_comes_too_late. The second is the theory The_light_coming_back_sends_a_ghost_away_until_its_scare_began. Each calls Chapter3(false), adds a ch3curtain, sets its col to a new ch3coldetect, calls WireAll, and then sets ai.lightoff and ai.ch3ghostcurtain to true. Only after that do they differ: one runs the engine for a fixed time and triggers a flashlight hit on the collider, while the other runs for a variable time and turns the light back on. I want that shared block in a private helper that returns the curtain. The first test needs the curtain's col to aim the trigger, so returning it is enough, and I don't need a fixture field or a base-class change for this.

The helper has to do the steps in the same order. WireAll must run after the curtain and detector are added, and the ai flags must be set after wiring, or the scene could behave differently. A short comment saying it is a curtain ghost sent while the light is off keeps the tests readable. This adds no new assertions. The existing Facts and InlineData cases, including the 7.1f "mainpage" case, should pass unchanged, and that confirms the behaviour is the same.